The version-1300 upgrade step still calls its data-access helpers through the Sylania_Datos_GT namespace. The data library is now Fenix_Datos_GT, so this step, like the neighbouring upgrade steps, needs to point at Fenix_Datos_GT. Otherwise it references a name the project is moving away from and may stop building or running. The outcome should be an upgrade that behaves exactly as before, for both the VENTAS_FACTURAS schema change and the version bookkeeping, using the renamed library.

Today oVERSION1300.ACTUALIZAR opens a transaction and runs VENTAS_FACTURAS. It then stamps the global version through Sylania_Datos_GT.oVERSION.UPDATE_VERSION and INSERT_HISTORIAL_VERSION, and commits. Inside VENTAS_FACTURAS, the guard reads Sylania_Datos_GT.oGT_TABLAS.SELECT_VERSION for "VENTAS_FACTURAS" and compares it against numero_version. When the table is behind, it adds BORRADO as a nullable BIT, runs the remaining commands, and finally calls oGT_TABLAS.UPDATE with numero_version. Every helper call is qualified with Sylania_Datos_GT. That is the only thing tying this class to the old library name.

The same rename is going through the other upgrade classes, such as oVERSION1270, 1271, 1278 and 1302. This class should match them, because a mix of namespaces would leave some steps bound to the old assembly. I am only swapping the namespace prefix on oVERSION and oGT_TABLAS, not adding an Imports with unqualified names. The fully qualified style is what the rest of the upgrade classes use, and the diff stays trivial that way. The SQL text, the guard comparison, the table name passed to the registry and the transaction handling stay exactly as they are. I am not touching the existing comment about BORRADO and F_BORR either.

I still need to confirm that Fenix_Datos_GT exposes oVERSION and oGT_TABLAS with the same signatures. A build is the main check. A useful test runs the 1300 upgrade against a database whose VENTAS_FACTURAS registry entry is below 1300. It should confirm that BORRADO is added and set to 0 on existing rows, that the registry is stamped, and that a second run skips the step.